On Linux, a planned address that is written in a non-canonical form (an IPv6 address with leading zeros or uncompressed groups, for example) is never recognised as present on the NIC. Addresses that are already configured get treated as missing, and the check before reapplying can wrongly report that the test addresses are incomplete. Planned addresses and addresses read back from the NIC should compare equal when they name the same IP.

Two places in LinuxNetworkConfigurator split command.Arguments[3] on '/'. They build an OwnedNetworkAddress from the raw text in parts[0] and compare it with before.Addresses. The first place looks for an existing entry with the same IP and a different prefix. The second checks that before.Addresses contains the expected address. The readback side probably goes through ToAddress, which canonicalises the text. So a plan written as "fe80:0:0::1" never equals the NIC's "fe80::1". The prefix-mismatch guard misses, and the completeness check throws the IOException even though the address is there.

I'll run parts[0] through IPAddress.Parse(...).ToString() in both places so the two sides use the same textual form. This is simpler than changing how OwnedNetworkAddress compares itself. Parse throws on malformed text, but int.Parse on the prefix already fails the same way. A test should give a non-canonical IPv6 address in the plan that is already present on the NIC and check that it counts as present in both paths.